When a trigger's next fire is roughly 49.7 days or more away, the timer is capped at the maximum interval. When that cap expires, TimerElapsed is raised as though the trigger were really due, and then the timer re-arms. Subscribers therefore run their automation weeks before the scheduled time. When the cap expires, the timer should only re-arm toward the real target time. TimerElapsed should be raised only when the actual scheduled time arrives.

Arm computes timerTimeSpan. If TotalMilliseconds is at or above MAX_INTERVAL_MILLISECONDS, it logs a warning and replaces the span with the maximum. Nothing records that this happened. So when the fire handler runs, it cannot tell an early cap expiry from a real due time. It calls TimerElapsed whenever a subscriber exists and then re-arms if reArm is set. The old comment even says the trigger "fires early at the cap".

I'll add a field, timerClamped, that Arm sets from the same >= comparison on every call. Because every Arm call overwrites it, a stale value can't survive. The fire path then skips TimerElapsed while it is set but still goes through the re-arm logic. That next Arm recomputes the remaining delay from the current time, and it clamps again if the delay is still beyond the cap. I'm not recomputing the target inside the callback. Storing a flag keeps the decision in Arm, where the clamp already happens.

One edge case needs checking. If reArm is false on a clamped fire, the timer stops without ever raising. I should confirm whether a clamped schedule can have reArm false.

A test should schedule something more than MAX_INTERVAL_MILLISECONDS out. It should simulate the capped fire and assert that TimerElapsed is not raised but the timer is armed again. Once the remaining delay falls under the cap, the next fire should raise it exactly once. I also need to update the comment in Arm.